The per-frame match log leaves out two things that a headless run needs in order to check gameplay. It never records when the match is paused or resumed. Its point lines also don't include the two teams' power bar values. Because of this, a scripted test cannot confirm that timed key presses fill team A's power bar, and it cannot see pauses. The wanted outcome is a log line for each pause and each resume, plus both power bar values on every point line.

Today the Frame method compares the number of sets, the two current scores and g.stateCurrent against the values it saved on the previous frame. It writes a line only when one of them changes. It never looks at ManagerGame.paused, so a pause leaves no trace in the log. The point line gives the team, the reason, the touch count, the referee sign, the crowd, the camera offset and the score, but not the power bars. A test that plays scripted keys therefore has nothing to assert against when it checks that early touches fill the bar. I am adding a static paused field that follows the same remembered-value pattern as the others. It writes "paused" or "resumed" with the frame number. I put that check before the state check, so a pause that lands on the same frame as a state change is logged first. The field starts out false, so an unpaused match writes nothing at startup.

For the power bars, I append g.powerBarA.percValue and g.powerBarB.percValue to the point line. I add them as format arguments 10 and 11 after the frame count, which keeps the existing indices as they are. I place the text just before "; score". The test regex in the match tests expects "power bars N/N; score", so both the order and the wording must match it exactly. The regex reads each value as digits only, so percValue probably prints as an integer, but I still need to check that. The test should pin down that team A's first point shows a bar of 1 and that the value reaches at least 3 by the end of the key script.